The POI store dialog has several faults. If I start adding a point and then click a different folder while the new-point dialog is still open, the point is filed under the folder I clicked last instead of the one I started in. A folder that contains two subfolders with the same name cannot be expanded, because loading it throws. Renaming a folder to just "[" crashes instead of giving an empty name. All of these should behave sensibly. Points should land in their starting folder, same-named sibling folders should both be listed, and a lone bracket should leave a name of "[]".

When a point is inserted, the handler builds an item and opens a non-modal NewPOIDialog. It passes the dialog afterInsert as its callback, along with the selected node's Tag. When the user confirms, afterInsert reads POITree.SelectedNode again, both for the Tag given to getLongID and for the node that receives the new child. It ignores the tree_id it is handed. Because the dialog is shown with Show rather than ShowDialog, the tree stays usable, and the selection can move before OK is pressed. The database side uses the tree_id it was given, so the visible node can end up under a different folder from the stored one. I will capture the selected TreeNode when the insert begins. I will pass NewPOIDialog a lambda that forwards that node to afterInsert, and afterInsert will use the passed tree_id for getLongID. Capturing the node in a closure keeps NewPOIDialog's callback signature as it is, so I don't have to change that other type. The tree_id coming back should be the same value as the captured node's Tag.

loadStructure collects sibling folders in a SortedList keyed by name. That list's Add throws on a duplicate key, and the comment there already admits it. Nothing stops a user from renaming a folder to match its sibling, so the next load of the parent fails. I will switch to a plain list of name and id pairs, sorted afterwards with string.Compare. That keeps sorting by name and allows repeats. List.Sort is not stable, so the order of two same-named folders is not fixed. The test has to find a folder by its Tag, not by its position.

In the label-edit handler, the leading bracket is stripped by indexing new_name[0]. The trailing bracket is then checked with new_name[new_name.Length - 1]. If the text is a single "[", stripping leaves an empty string and the second index throws. Using StartsWith and EndsWith avoids indexing entirely. The empty result then goes to the existing code that deals with empty names, so the node should show "[]". A null label is unaffected, because StartsWith would fail on null just as indexing did. I'm not touching that path here.

Lower in the file, a handler creates an object c, probably a dialog, uses it, and never disposes it. I'll dispose it once the handler is done with it.

The tests should cover each case. For the first, open the insert dialog, move the selection to another node, press OK, and check that the item node sits under the original folder. For the second, create a second subfolder, rename it to match the first, then collapse and re-expand the parent. Both "[New folder]" entries should appear, and the original folder should be found again by Tag. For the third, rename a folder to "[" and check that it reads "[]".